The generated wrapper for MaxSDK::Graphics::Query_Data_SO_Statistics types its conversion and equality helpers against an interface that lives in the Wrappers namespace. The other MaxSDK.Graphics wrappers work against the public interfaces in Autodesk.Max.MaxSDK.Graphics. Because of this, the wrapper does not fit the shared interface surface, and its helpers cannot take objects typed by the public interface. The wrapper also has to accept extra members defined in separate source files, as its sibling wrappers now do. The aim is consistent, composable bindings across the Graphics wrappers.

Today the Query_Data_SO_Statistics wrapper is a plain sealed-in-one-file class. Its static __ConvertToUnmanaged, its typed Equals, and the object Equals cast all use Autodesk.Max.MaxSDK.Graphics.Wrappers.IQuery_Data_SO_Statistics. The rest of the Graphics bindings refer to interfaces in Autodesk.Max.MaxSDK.Graphics. Examples are IIRefObject, IRenderRegion and IViewParameter in the partial classes for IView, ViewParameter and Fragment. So this wrapper is the odd one out, and anything holding the public interface cannot go through these helpers without going back to the Wrappers-namespace type.

I will retarget all three spots to Autodesk.Max.MaxSDK.Graphics.IQuery_Data_SO_Statistics. I will also mark the class partial, so hand-written or separately generated members can sit in their own file, the way IView, SharedMesh and Fragment get theirs. I am not adding a second overload next to the old one. Two overloads would make null arguments ambiguous and keep the inconsistency alive. The class declaration still lists IQuery_Data_SO_Statistics unqualified. I need to check that this name resolves to the intended interface inside the Wrappers namespace, and that the class actually implements the public interface. Otherwise the object Equals cast will throw for the wrapper itself.

Callers have to move in step. The marshaler that calls Query_Data_SO_Statistics.__ConvertToUnmanaged casts to the public interface the same way. RectangleSize gets the same treatment, and probably other wrappers not yet touched do too. Anything else that still passes the Wrappers-namespace interface needs a look. The null handling stays the same: a null argument still returns null or false. A test should pin down four things. Converting a wrapper through the public interface yields its own native pointer. Equals treats two wrappers over the same pointer as equal. Equals(null) is false. A partial-class extension compiles against the wrapper.